When a part is named rather than given by path, an open document that only shares the name's stem can be picked over one whose title matches the name case-insensitively, just because it comes first among the open documents. A title match should always win over a stem match. Otherwise the command can act on the wrong document.

Right now the lookup first tries GetOpenDocumentByName. If that finds nothing, it runs one FirstOrDefault over OpenDocs() that accepts a document if either its title equals the part case-insensitively or Stem of its title equals Stem of the part. Because both tests sit in one predicate, the first matching document in OpenDocs() order wins. So a stem-only match earlier in the list beats a case-insensitive title match later in it. That breaks the order the comment above promises: exact title, then title case-insensitively, then stem. I'll split it into two passes joined by ??. The whole list is searched for a title match before any stem match is considered.

The same combined predicate exists in the other name resolver, which also matches by path name. It needs the same split, with path and title kept together in the first pass. When several documents match only by stem, the first in OpenDocs() order still wins, and that does not change. The error for no match and the check for a never-saved document stay as they are. A test should open a document that matches only by stem ahead of one whose title differs from the part only in case, and assert that the second one is chosen.